Test cleanup that turns the quad scan off can fail intermittently. When a restart is still under way, such as new parameters or a run moving to its next step, stopping mid-build disposes the tasks being created. Cleanup should stop the scan reliably, without racing that restart.

Today two cleanup paths stop the scan the same way. The fixture's Dispose does it, and so does the finally block of another test. Each calls p.Ui(() => p.Main.SetQuad(false)) and then waits for !GlobalClass.QuadScan.IsScanning. If the scan is in the middle of a restart, with HasNewPara still set or the scan not yet running again, SetQuad(false) lands while tasks are being built and disposes them under that build. That probably explains the flakiness. I want one helper on the test host that first waits for a safe moment. That moment is either that the scan is not connected, so there is nothing to stop, or that it is scanning and HasNewPara is cleared. Only then does the helper call SetQuad(false) and wait until IsScanning is false.

Putting this in one shared helper keeps both call sites consistent and stops them from drifting apart again. The disconnected case has to short-circuit, or the wait would hang. Both existing callers switch to the helper. A test should stop the scan right after a parameter change and check that it ends up stopped cleanly.